Objects such as a theme's machine or reused symbol art get moved under new parents at runtime, but their layer stays whatever it was. I need a shared helper that puts an object, optionally with its whole hierarchy, on a layer given by name, without failing on unknown names.

The HelperMethods class has general utilities like Shuffle but nothing for layers. Callers would each call LayerMask.NameToLayer and assign GameObject.layer themselves. NameToLayer returns -1 for an unknown or empty name, and assigning that is not a valid layer. So the helper checks for layer >= 0 and otherwise leaves the object's layer alone, which lets callers pass an optional, possibly empty, layer name. Art that is reparented, like pooled symbols or a loaded theme, probably needs to match the layer of the camera that draws it. That is why I also want a recursive version.

The recursive version sets the layer on the transform's own object, then walks its children by iterating the Transform and recursing. This covers nested art at any depth. I am keeping it as two small static methods rather than folding the name lookup into the loop. The repeated lookup is cheap, and the single-object form is useful on its own. Tests should check three things: a valid name sets the layer on the root and on its grandchildren, an unknown or empty name changes nothing, and a lone object is handled correctly.